The sphere collider's point and bounds intersection tests in the scene editor give wrong answers once an object is moved, rotated or scaled away from the world origin, because they compare against the collider's local center. The bounds test also misbehaves when the sphere and box centers coincide, dividing by zero, and when the offset direction has negative components. It also uses only half of the box extents. Picking and selection should work for objects anywhere in the scene, and coinciding centers should count as overlapping.

Right now both Intersect overloads use `this.center` directly, and that value is in the collider's local space. The point and the bounds arrive in world space, so the results are only right for an untransformed object at the origin, as the existing comment admits. The fix is to convert the center with `m_collider.transform.TransformPoint` before any comparison. The radius stays as it is. I am not changing how scale affects the radius here. That may still need a look, but it is a separate issue from getting the center right.

The bounds test normalizes the offset between the centers. It then divides by whichever component is largest, comparing signed values. If every component is negative, it picks the least negative one and divides by it. That flips signs and can even give a tiny divisor. When the centers coincide, the offset is zero, normalizing leaves it zero, and the division produces NaN. I will return true early when the magnitude `k` is zero. I will also pick the divisor from the absolute components and divide by that absolute value. This keeps the direction's signs and makes the largest component ±1. An alternative is to clamp the offset into the box. It would be more exact, but the method is documented as an approximation, so I keep the approach and fix its defects.

The reach was computed from `bounds.extents * 0.5f`. Extents are already half-sizes, so this was a quarter of the box, and I will use the extents directly. The doc comment needs updating to match. Tests should cover a transformed sphere containing a world point, coinciding centers returning true, and a box lying in the negative-axis direction being detected.